The game no longer builds against the newer XNA framework: the background screen still calls sprite batch and colour APIs that the new version has dropped or changed. It needs to compile again and draw its backgrounds and transition fades as it did before.

Both draw paths in this screen start the sprite batch with `spriteBatch.Begin(SpriteBlendMode.AlphaBlend)`. The newer framework no longer has `SpriteBlendMode`; sorting and blending are now passed separately as a `SpriteSortMode` and a `BlendState`. The closest equivalent is Deferred sorting with `BlendState.AlphaBlend`, which keeps the draw order and blending I had. I use that instead of Immediate, because nothing here needs state changes between individual draws. The gameplay screen gets the same treatment, mapping its Immediate, Additive and camera-transform overloads onto the longer `Begin` signature.

The transition tint builds `new Color(255, 255, 255, transitionAlpha)` from a byte. I cast the alpha to int so that the four-int constructor is clearly the one chosen. The shadow text and box drawing get the same cast. The new version treats colours as premultiplied alpha, so a white tint with low alpha may no longer fade the way the old code did. That fade, and the darkening path that uses `new Color(fade, fade, fade)`, both need checking on screen. The main check is that the project builds, and that the background brightens or fades at the right point in the transition.